The scoring routine in this class uses names that do not describe what it handles. It takes a contract, a played result, a declaring side and a board number, but its parameters are named like a quiz (correct answer, user answer, lock data, form id). The string-returning wrapper talks about a "charge" although it returns the total score written to the member row. That makes the scoring hard to read and review. The names, the doc comment and the inline notes should use the scoring terms, and every result must stay exactly the same.

Today CalculateScore takes correctAnswer, userAnswer, lockData and formId. Reading the body shows what they are. The first string is checked against the dash, nil and null markers. Its first digit becomes the level, and suit codes and the DH/D markers are searched for in it, so it is a contract. The second string is read as F, K plus a number, M plus a number, or a bare integer, and it sets the target line against level + 6, so it is the result. The third string picks the position table through StrForm1 or CutCodeS and flips the sign for StrForm2 or StrForm3, so it is the declaring side. The integer is folded with ((n - 1) % 16) + 1, which is a board number. The wrapper FormatCharge just calls ToString on that value, and the loop near the top stores it in the MemColTotalScore column.

So the problem is naming, not behaviour. The names hide what the method scores. The doc comment says "lockData side, for a form id", and the inline comments about null dereferences and the side tables repeat the misleading names. I want to rename the four parameters in both methods to contract, result, side and board. I will rename the wrapper to match what it produces, which is a score. I will rewrite the summary to say "declaring side" and "board number", and fix the comments that mention the old names so they stay accurate.

I could leave the wrapper's old name in place as a thin forwarding method, or mark it obsolete. The only call I am changing is the loop in this same class, though, and a second entry point with the old wording would keep the confusion alive. I prefer a clean rename. Because the method is public, I still need to search the project for other callers of FormatCharge. I also need to look for any caller that passes these arguments by name, since renaming parameters breaks named-argument calls even when the method name stays the same.

The logic must stay exactly as it is, including the rough edges the comments already record. A null contract or an empty one returns 0. A null result still throws at the ToUpper call, and a null side still throws on the next line. The first matching suit code still wins in the order S, H, the CutCodeHdbl check, then C. Only the first digit is taken as the level. isDH still forces isD to false. int.Parse still throws on a non-numeric K or M suffix. The sign flip still runs last. I will only substitute identifiers and will not reorder any of these checks.

Nothing else in the class should need to change. The call site in the member loop keeps passing correctAnswer, userAnswer, originalLock and fId. Those are local names in the caller and are fine as arguments. Whether to rename them is a separate question I am leaving alone.

Tests should pin down that outputs are identical before and after the rename. They should cover an empty contract, a dash contract and a contract that does not start with a digit, all returning 0. They should cover the documented example of level 4 with "M2" giving an xDiff of -2. They should check StrForm2 and StrForm3 against StrForm1 on the same inputs to confirm the sign flip, and board numbers above 16 to confirm the wrap. They should also confirm that the wrapper's string equals the integer result's ToString.